The cargo bay renderer keeps the crew member's current animation frame in a static field called `crew0`. The name reads like an index or a count and says nothing about what the field holds, so the movement logic is harder to follow than it should be. The field should get a name that plainly says it stores the frame being drawn. Behaviour must not change.

In `CargoBayRendering`, `crew0` is a static byte. The static constructor seeds it from `GameUtil.GetRandomFrame(GameState.crew[0, 0])`. In `Draw`, when at least 500 ms have passed since `lastMovementTime`, a random roll may replace it with a new frame. The roll is 1 in 2 with self-destruct on and 1 in 10 otherwise. `ImageDrawUtil.DrawCharacterFrame` then draws it at 10, 20. The trailing "0" suggests it is tied to the `[0, 0]` crew entry or is one of several similar fields, but it is the only one and it holds a frame. I'll rename it to `crewFrame` and update every use: the declaration, the initialiser, the reassignment and the draw call. The same cleanup is probably under way for other unclear locals elsewhere, so I'll keep this one to a rename.

I'm considering but not taking the option of storing a reference to the crew entry alongside the frame. That would be a design change, not a rename. The field is private to the class, so nothing outside should break, but I should still search the project for any other reference to `crew0`. Nothing here needs a new test. A build plus a quick visual check should confirm the crew member still appears and moves on the same timing.